In the showcase grid of chromatogram charts, rows keep a fixed height, so the chosen number of visible rows does not govern how tall each row is. Rows should size themselves from the viewport so that the configured visible-row count fills it, both when the grid first opens and whenever the tiling is re-applied. The showcase should also build against the chart types' current namespace.

The showcase sets up its grid with RowHeightMode.Fixed alongside MaxVisibleRows(_options.VisibleRows) and FixedColumns(1). The re-tiling method sets the same values directly on _grid.Model.Config, using the vr and vc it computes. Column widths already follow the viewport, and every viewport change re-runs the tiling. Row heights do not follow it, because Fixed probably leaves the MaxVisibleRows setting with little effect on layout. The grid offers RowHeightMode.MaxRowsInViewport, which probably sizes rows so that the configured number of rows fills the viewport. That matches what the options describe better than computing a pixel height in the showcase. I have to change both places, the fluent setup and the config assignment in the re-tiling, or a resize would put the old mode back.

The chart binding code now lives in Valrebex.WPF.Views.Suite. The old Suite.Fast.Charts usings (Analyte, Calibration, Istd, Qualifier) are probably stale now, so I drop them and make sure every chart type still resolves. A test should check that both the initial options and the re-tiling leave RowHeightMode at MaxRowsInViewport, with MaxVisibleRows equal to the chosen count. It should also check that FixedColumns stays at 0 when the grid has no columns.